In the level segment's scroll-to-level code, the midpoint of the scroll view's visible area is stored in a variable called iconCenter. That name suggests it is the target icon's position. Rename it to say what it holds, so nobody confuses it with targetCenter. Behaviour must not change.

After Open(), the method takes LevelScrollView.panel.worldCorners and averages corners 2 and 0 to get the centre of the visible scroll area. It stores that point as iconCenter. A few lines later, targetCenter holds the real icon position. Both are converted through cachedTransform.InverseTransformPoint into targetLocal and panelCenter, and their difference drives the scroll offset. The name iconCenter is misleading. Someone editing the offset math could easily swap the two points, or think the view centre is already the icon's centre.

I'm renaming it to viewCenter. That matches the existing comment about the "visible centre" and sits well next to panelCenter, the same point in panel space. I'm not renaming panelCenter, since it correctly names the panel-local value. I'll also leave the warldCornersScrollView spelling for now to keep this change small. Only the declaration and the one use in InverseTransformPoint refer to this local, so nothing else needs to change. There is no behaviour change to test; it only needs to compile.